The JSON error handler that lets config loading skip malformed members is named `testAA.Abc`. That name says nothing about its purpose and reads like a leftover test stub. It should get a name that says what it does, and every config loader should use that name, with loading behaving as before.

Today the config loader builds its `JsonSerializer` with `Error = testAA.Abc` and `ReferenceLoopHandling.Serialize`, then deserializes a `FunctionsInfoConfig`. The handler only sets `ErrorContext.Handled = true`, so bad members are skipped and loading does not stop. The behavior is fine; the name is the problem. Someone reading the settings cannot tell that errors are being swallowed. I am renaming the class to `JsonErrorHandler` and the method to `IgnoreError`, in both places the class is defined (the `ReiBoot.Manager` and `Reiboot.Manager` namespaces), and updating every use of it.

This call site only swaps the delegate reference. The `Serialize` reference-loop setting stays as it is, and so does the other loader's `Ignore` setting. A full search for `testAA` and `Abc` is needed so no reference is left behind. The differently cased namespaces probably deserve a later look. A test should confirm that a config containing a malformed member still deserializes with that member skipped and the rest populated.